When the CMM cannot be reached or an FTP transfer fails part-way, the replication leaves things behind. The progress window stays open after the error has already been thrown. FTP responses, response streams and local files are not released on error paths, so connections and file handles leak. A failed file download is swallowed silently, so nobody learns which file failed or why. Failures should clean up after themselves: the progress window closes, every connection and file handle is released, and each failed download is recorded with its remote name and the error message.

The replication entry point opens a progress display, calls ftp_detect_KMGNR to read the CMM configuration, builds the local CMM path and then calls start(). If either of those two calls throws, the exception leaves the method and nothing closes progres. The user is left with a stale progress window on top of the error. The helpers below it share the same weakness. The directory listing reads lines from a StreamReader and closes the reader, response stream and FtpWebResponse only after the loop finishes normally. The per-file download closes its response and FileStream only on the success path. ftp_detect_KMGNR closes the config stream only after ParseConfig succeeds.

For the progress window I want to close it only on failure and rethrow with a bare throw, so the caller still sees the original exception and stack. A finally around the whole block would be wrong: on success start() presumably still needs the window open, or manages it itself. I wrap ftp_detect_KMGNR and start() separately, each closing progres if it is not null. The invalid-directory throw that sits between them is outside the part I'm changing. Whether it already closes the window still needs a look.

In the listing loop, a try/finally around the read loop is the least invasive fix. The existing three Close calls move into the finally unchanged. I leave the loop body alone. `using` blocks would also work, but they would reshape more of the method than I want to touch.

The download function is trickier because ftpResponse is first used for the size query and then apparently reused for the actual download, with its own Close calls along the way. I hoist ftpResponse and fs out of the try, initialised to null, and assign them instead of declaring them inside. A finally then closes whichever is non-null. That can mean a second Close on an object already closed on the happy path. Close on these types should be harmless when repeated, but I'll keep that in mind. The empty catch becomes a catch that appends the remote file name and ex.Message to Errorlist. The method still returns success = false, so the caller's flow stays the same while the reason gets recorded. In ftp_detect_KMGNR I hoist the stream the same way and close it in a finally. The wrapping exception with the IP address is still thrown as before.

The ping helper elsewhere gets the same treatment. reply.Options may be null, so the TTL line must be guarded. The Ping object should be disposed once the loop is done.

A test should pin down the following. With an unreachable or refusing CMM address, the wrapped "FTP Error Check IP-Adresse" exception still propagates and the progress window is closed afterwards. When a single file download fails, Errorlist gains an entry naming that remote file and the error text. The method also returns false, and no handle on the local target file is left open, which I can check by deleting or reopening the file right after. A listing that fails mid-read should release its connection, so a following FTP request on the same host succeeds. A normal end-to-end replication must behave exactly as before, with no spurious Errorlist entries.